The designer-style initialization code in the FX3 conversion function assigns each SQL command's CommandText with a redundant cast. The value comes from resources.GetString, which already returns a string, yet every assignment wraps it as ((string)(...)). The pattern repeats across many commands here and in a sibling file, and it adds noise, draws analyzer warnings about unnecessary casts, and makes the long assignment lines harder to scan. The assignments should read as plain string assignments while loading exactly the same resource keys and keeping exactly the same runtime behaviour.

Right now each SqlCommand in this initialization block gets its CommandText by calling resources.GetString with a key named after the command, for example "F_B_IMPBALDEPOSITsqlCommand.CommandText". The result is wrapped in a parenthesised (string) cast, and then the command's Connection is set to this.destinationSqlConnection. The same shape repeats for F_B_IMPBALLOAN, F_M_MONTHLYCHECKREPORT, F_M_MAINBAL, F_M_IMPTRADE, F_R_IMPBALLOAN2JOURHEAD, F_M_MAINBALACCT and the other commands in the block.

The cast is a leftover form that generated code often uses. GetString on a resource manager is already typed as returning string, so the cast does no work. It does not convert anything at run time and does not change which overload is chosen. It only makes each line longer and triggers "unnecessary cast" diagnostics. Nothing is broken. The goal is readability and a quieter analyzer.

I could suppress the diagnostic for the file, or switch the calls to GetObject and keep the cast. Suppressing hides the noise without removing it. GetObject would actually add a real cast and a chance of an invalid-cast exception if a resource were ever stored as a non-string. The simplest correct fix is to drop the wrapper and assign the GetString result directly. I am not touching the resource keys, the command names, or the Connection assignments, so the loaded SQL text and the connection wiring stay identical.

On edge cases: if a key were missing, GetString would return null both before and after the change, because the cast on a null string is a no-op. Any later failure when the command runs would therefore be unchanged. The resource lookup itself, and any culture fallback it does, is untouched, since only the expression around the call changes. One thing I should check is whether this block is regenerated by a designer. If it is, a regeneration could bring the casts back. That would be harmless, but I'd rather know before relying on the cleanup sticking.

The sibling file in the same namespace has the identical pattern for F_M_PURASSETSqlCommand and F_M_ORGRMKSqlCommand, and it should get the same treatment so the two stay consistent. I should probably search the rest of the project for other `((string)(resources.GetString(` occurrences and decide whether to include them now. Beyond that, no callers change, because the fields and their types are the same.

A test mainly needs to confirm behaviour is unchanged. After initialization, each command's CommandText should equal the string returned for its resource key, and its Connection should be destinationSqlConnection. Checking one or two representative commands, such as F_M_MONTHLYCHECKREPORTsqlCommand and F_B_IMPBALLOANNOTEsqlCommand, against the resource values would pin that down. A clean build with the redundant-cast diagnostic no longer reported for these lines confirms the cleanup itself.